ArtNumText spaces its glyphs with the lineSpacing value in one case only. When the text mesh has a pixel-rounding offset, glyphs are emitted with no extra spacing, so the same number renders tighter or wider depending on rounding. The spacing should apply in both cases.

In the branch where roundingOffset is non-zero, each temp vertex is scaled by unitsPerPixel and shifted by the rounding offset. Every fourth vertex (tempVertsIndex == 3) emits a quad through AddUIVertexQuad. Nothing adds horizontal spacing between glyphs, as the comment on that branch says. lineSpacing is probably reused here as a letter-spacing value, and the other branch probably already applies it. That branch needs a look to keep the two consistent.

I'll keep a running horizontal offset that starts at (int)lineSpacing. Each vertex is shifted by it on x, and it grows by (int)lineSpacing after each quad is emitted, so glyph n moves by (n+1) times the spacing. That means the first glyph moves too, not just the gaps. Casting to int truncates fractional spacing, which keeps the offset a whole number of units. The offset is added after unitsPerPixel scaling, so it is in final units. A test should check that successive quads differ in x by exactly (int)lineSpacing and that y is unchanged.